Many test classes each carry their own copy of the same helpers: opening the home menu with the tutorial switched off, reading the top view, finding a UI transform, and reading a Text. The copies have already drifted apart in signature. Tests should share one definition so fixes land once.

Today GameRun offers Start and Frames. Most test classes then rebuild the same home-menu start on top of them: Start("LoadingScene"), set GuideManager.GuideStarts to false, then wait ten frames. Some copies return void. Some return the profile. One takes a save folder. The same happens with TopView, UI and TextAt, which are one-liners each pasted into two or more classes. I'm moving a single StartHome into GameRun. It takes an optional saveFolder that defaults to null and returns the StrategyGameProfile, so it covers every existing variant. Callers that ignore the result keep working. I'll make TopView, UI and TextAt public statics in GameRun too.

GameRun now needs using UnityEngine.UI, ZendaRa and ZendaRa.StrategyGameKit. Each test file drops its local copies and adds using static Game.Tests.GameRun, so the bare calls still resolve. Local helpers such as Menu, GuideText, Profile and Hero stay where they are. The existing tests are the check: they should pass unchanged, including the one that passes a save folder.